The SM-series algorithm constants and several nearby identifiers have unclear or misspelled names. Examples are Sm4blcalg, Sm2elcalg and Sm3elcalg, AreSM2Alg, Dofinal, CheckIsSigndFile and local variables like vectorSenevedData and verifed. This makes the crypto code hard to read and search. I want these renamed to clear, correctly spelled names that follow the existing Oid* convention and normal .NET casing, with no change in behaviour or encoded output.

In this file the digital-envelope builder tags the symmetric cipher with Consts.Sm4blcalg. It then collects the version integer, the recipient set and the encrypted-content sequence in a vector called vectorSenevedData, which is wrapped in a [0] tagged object under OID 1.2.156.10197.6.1.4.2.3. The constant is being renamed to OidSM4 to match the existing OidDSA style, so this reference has to follow or the build breaks. While I'm here, I'm renaming vectorSenevedData to vectorEnvelopedData, since that vector holds the enveloped data. The constant's value stays "1.2.156.10197.1.104". The DerInteger(2), the DerSet of the recipient sequence and the tagging stay exactly the same, so the DER bytes produced must not change.

The same rename touches other places. OidSM2 and OidSM3 are used in the algorithm helpers, which also change from Are* to Is*. DoFinal changes on the SM2 cipher, along with its caller. The public CheckIsSignedFile and CheckIsEnvelopedFile are renamed too, so any external callers will probably need updating, and that still needs a search across the solution. I'm choosing a straight rename over keeping obsolete aliases because the goal is one clear vocabulary. A test should encrypt with a fixed key and IV before and after the rename and assert that the envelope bytes are identical. It should also assert that OidSM4 still equals the SM4 OID string.